Several hall layouts come out wrong, and the tests do not catch them. A ceiling board that has been moved or turned lays its tiles and style strips out of line. A decoration run shorter than one piece shows nothing, or a filler of the wrong length. A door switched back from a multi-door layout stays hidden. Fallback fills overlap the centred tile, or leave a gap on boards too narrow for their styled tiles. The centred hall's bounds still include a stray unit box at the origin. Each case needs a test that pins the intended result.

The hall centring test currently accepts a centre within 0.3 of the origin. It needs that slack because the bounds helper in Hall3D starts from a one-metre box at the origin and grows it by each renderer, so the box always reaches back to the plan's origin. Once the bounds start from the first renderer's own bounds, the centre should sit at the origin to within 1e-3. The total size along x should then match Hall3D.bounds_3D. That field is probably filled by the same helper, so matching it ties the hall's placement to its real extent.

On the ceiling, the square and two-tile layouts in MultiSkyProperty start pos from the board's localPosition, and z is adjusted from it. x, though, is reset to half a tile plus the margin, which drops the board's own offset. The strips are also parented with SetParent while keeping their world pose, so on a turned board their local position and rotation mean something else. I mean to add the local x to the start and parent with worldPositionStays false. The test lays out a 10 by 6 board and records every renderer's position in the board's frame. It then moves the board 2 m along x and expects every piece shifted by exactly that. Finally it turns the board 90 degrees and expects the same positions in its frame. Both sorts, SquareTiling and TwoTiling, go through it.

For decoration runs in LayoutDecProperty, the Change layout instantiates ChangeObj for the leftover part. ChangeObj itself gets deactivated when no whole piece fits, and the clone inherits that state, so the rest never shows. Activating the clone fixes it. In the OnlyChange path the filler is scaled by changeNum rather than by the remaining length. My test helper builds a bare run with a 2 m piece and a filler, on both the X and Y axes. A 1.5 m Change run should show an active clone scaled to 0.75 along the axis while the original stays hidden. A 1.5 m OnlyChange run limited to 2–4 m should hide the piece and stretch the filler to 1.5.

MultiDoorProperty's single and dual cases each hide the other door but never show their own. A multi-door layout that hid one of them therefore leaves it hidden afterwards. Each case should show its own door. The test goes from multi with one leaf to dual, and from multi with two leaves to single, and checks which door is active each time.

The two fallback tests cover AlgorithmUtility.SortMethod, which I still need to look at in detail. A 3 by 2.5 board fits a 2.4 m tile but not its 0.2 m strips. On it, single layouts 2 and 3 and blend layout 3, and on a 2.5 by 3 board blend layout 4, should centre the tile and put the four side fills around it without overlapping it, with a 0.01 tolerance at the shared edges. Blend layouts 9 and 10 with 1.4 m strips on a 2.5 m span should give no tile at all. Instead one fill should cover the whole board, found under "Left(Clone)".

Beyond these, Hall3D's clear should only reset hall3DRoot's position after checking it for null. The saved-rectangle check there should look across all saved entries, not just the current index. Neither needs a new test here. The existing tests should keep passing, and Engine.errors should stay empty.